Two things are broken in the contract appendix code. Loading appendix records filtered by employee appendix IDs binds the wrong parameter placeholder, so the filter does not pick up the keys that are passed in. Separately, newly added rows read their job transfer status from the wrong column, so the default-status rejection check compares against the wrong value. Both should use the correct inputs.

In the loading method, the condition built through StringManager.AddString filters HR_CONTRACT_APPENDIX_4.HR_EMPLOYEE_APPENDIX_ID with "in (?3)". The caller probably supplies the key list under the named parameter fr_key, so the positional "?3" is not matched to it and the filter is wrong. I'll change it to "?fr_key". I still need to check how GetMainSql and the parameter binder resolve names, to confirm fr_key is the name the callers actually provide.

In the save path, rows whose RowState is Added read job_tran_status_id from JOB_TRAN_CONFIG_EMPLOYEE_POS_DES. That looks like a position description, not a status. According to the comment, CheckGuid fills defaultstatusid and the row is rejected when the compared value matches it, so comparing against a description makes the check meaningless. Reading JOB_TRAN_STATUS_ID fixes that, and nothing else in that block needs to change. Tests should confirm two things: the fr_key filter returns only the requested appendices, and an added row whose JOB_TRAN_STATUS_ID equals the default status is rejected.